The key-settings tests do not check that a button carrying a macro decodes correctly. A macro binding uses a first byte of 0xF0 to 0xF2, with the macro's ID in Byte1 only. Such a binding should be recognised as the one-key macro type, and its special ID should keep only Byte1 and ignore leftover bytes. Without this coverage, macro assignments could silently decode as another key type or pick up stale data.

Today the test method for `MyXml.SelectKeyType` covers keyboard commands, attachment functions (0xFD with different sub-bytes) and a mouse function at 0xB0. Nothing pins down the macro range. A macro on a button is encoded as 0xF0..0xF2 with the macro ID only in Byte1, so the other bytes can hold leftovers from an earlier assignment. If `SpecialID` copied every byte, those leftovers would leak into the identifier. I add the checks to the existing method instead of writing a new one, because it already groups these decoding checks.

I want two assertions. First, `SelectKeyType(0xF0, 3, 0, 0, 0)` should return `KeyType.一键宏命令`. Second, a `KeySetting` whose Byte1..Byte4 are 3, 4, 5, 6 should give `{3, 0, 0, 0}` from `SpecialID(0xF0)`. That proves Byte2..Byte4 are dropped. I only use 0xF0 here, so whether 0xF1 and 0xF2 behave the same still needs a look in `SpecialID` and `SelectKeyType`.